A new match currently goes straight from the match data to the game, and there is no loading screen in between. We want the screen the client opens for each new match. It should load the court's scene and show a card for each player with their name and side, and each card should count up to 100% while that player is built. When loading ends, the screen should begin the match, or in a game-server match ask the server to begin it and stay up until the server answers. The match should also keep per-player statistics for the screens that follow: shots, goals by distance, rebounds, blocks and assists.

Today `GameMatch` keeps the wire data in its config: the match time, the 24-second time and `matchData`. It gives nothing that says whether the match runs through the game server, and nothing that names the court to load. `CreatePlayers` gives a real player its `accountInfo` and `m_roleInfo` and adds its skills. An NPC gets only `isNPC`, a name, `isNPCDataSource` and its config skills, so it has no role info, no account info and no home-field flag. No player carries a court position or VIP level either. Whatever draws a card for each side therefore cannot treat NPCs and real players the same way.

I want the card code to read every player in one way. So each NPC gets a small `RoleInfoCore` with its role id and index, plus a `PlayerData` holding its name and `is_home_field`. The position is set while the player is created. For real players it comes from `RoleBaseConfigData2` by role id, and for NPCs from the NPC config. The VIP level comes from the account data. I could have the UI look these up from config each time it draws a card. Putting them on `Player` is better, because the UI then never has to know whether a player is an NPC. A role missing from the base config must not break creation, so I guard the null and leave the position at its default.

The config gets an `isPVP` flag, which is true when `matchData.isPvP` is nonzero. The loading screen probably uses it to decide between beginning the match itself and sending a begin request. The match also gets a `Scene` built from `scene_id`, with that id as its resource. The scene table probably turns this into the scene name to load, which the test expects to be "Street". I add an `onPlayerBuilt` event and a notify method so that the loading screen can tell each card that its player is ready. The match owns the players, and this way the cards do not need to poll for them.

For statistics, `Player` gets a `PlayerStatistics` that counts into the wire's `MatchRoleData`. The ball records a shot by area when it is shot, and a block on the blocker. The ball also sets `m_assister` when a pass is caught. In `GameMatch`, the place where the score is already decided is the right place to count the scorer's goal by `m_shootArea`. That keeps the goal count and the team score in step. An assist is counted only when the assister is not the scorer and is on the scorer's team. That excludes a player credited with his own goal and a pass the other team intercepted. A rebound is counted where a catch during `ChaseBall` switches the match to `COMBAT`. I turn that one-line `if` into a block so that both the count and the state change happen there.

Other parts have to change too. `Player` needs the new fields and a `rivalTeam` property, and `Team` needs `InTeam` by account. `TurnController` needs a played/received event so the screens can follow progress. The loading UI itself has to be written. NPCs now have an `m_roleInfo` with no account id, so I need to check what `InTeam` and `GetMainRole` do with NPC members.

The test should open a practice match against one NPC on scene 1. It should pin down that only the occupied card slots are active, that the names and background sprites are right, and that the right scene becomes active. It should check that both cards reach "100%", that exactly one `GameBeginReq` is sent, and that the match is not running and the screen stays up until `Begin` with the server's response. After that the screen should be gone and no second request sent. Unit checks should also pin down the assist rule and the rebound count.